A dialog queued at startup, such as the warning that the device is below minimum spec, never reaches the player. Something closing dialogs in that same frame dismisses it before it is seen. Queued dialogs should survive that close and appear.

Right now ShowQueuedDialog drops any waiting dialog that has neither an OK nor a Cancel button, appends the new one to dialogStack, and then calls ManageDialogStack at once. If nothing is showing, the dialog opens in the same call. That is what goes wrong at boot: the below-min-spec dialog opens immediately, and a CloseConfirmationDialog later in that frame probably shuts it, so it is gone before the player sees it. I will stop calling ManageDialogStack from ShowQueuedDialog and let Update's ManageDialogStack open whatever is queued. A close in the same frame then finds the dialog still queued and leaves it alone. The rule that a buttonless dialog is dismissed by the next one queued stays as it is. I will also fix the doc comment, which currently promises the dialog opens this frame.

The cost is a one-frame delay before any queued dialog appears. Tests that read the dialog right after queuing it, like the Options title tap count in the menu tests, need a wait before they check. The new test should start with the "Below Minimum Spec" pref set, wait briefly, and assert that the dialog text begins with "This device is below min spec."